When an invoice has no instalments simulated on screen and also has no payment condition, building its instalments fails because the condition lookup finds nothing. Such invoices should still be handled, producing a single instalment for the full invoice value due on the invoice date.

Right now, when `_state.ParcelasSimuladas` is empty, I look up the `CondicaoPagamento` by `fatura.idCondicaoPagamento` with `FirstOrDefault` and call `simulaParcelas` on the result straight away. If the invoice has no condition, or points to one that no longer exists, `cndPag` is null and the call throws a null reference. The loop over `parcelasSimuladas` never runs.

I'll keep the lookup and only add a fallback. When `cndPag` is null, I build a list with one `ParcelaSimulada`: `Id` 1, `Valor` equal to `fatura.valor`, and `DataVencimento` equal to `fatura.dataFatura`. Raising an error instead would block saving invoices that probably should be allowed. The fallback ignores `valorEntrada`, and the existing call still reads `.Value` on it, so that path can still fail if the value is null. I also need to check whether the loop reads fields I'm not setting. A test should cover an invoice with no condition and assert exactly one instalment with the full value and the invoice date. A second test should confirm that an invoice with a condition still uses `simulaParcelas`.